In the list-item upload code, the local variable that receives the out value of ParseResultForException is called errorMessage, in both the update method and the create method. That value is actually the new item's ows_ID, and the create method returns it as the created item id. The misleading name needed a comment to explain it and invites misuse by future maintainers. The variable names should say what the value is, with no change in behaviour.

In UpdateListItem, and in the method that builds a "New" batch and returns a string, a local errorMessage is declared as null. It is passed as the out argument to ParseResultForException after ListService.UpdateListItems runs. In the update path the value is thrown away. In the create path it is returned at the end, after the check that calls FindFailReason when the upload failed for an unknown reason. The comment above that return already says the out value is the new item's ows_ID, "despite the name". So the code is correct and only the name is wrong. Anyone reading the caller or the return statement would expect error text, not an id.

I am renaming the local to itemId in both methods and trimming the comment so it no longer apologises for the name. I could rename the out parameter inside ParseResultForException itself, and that probably deserves a look too. But I am keeping this change to the two call sites so that signatures and other callers stay untouched. I am not changing types, the null initialiser, or the order of the calls.

Since behaviour does not change, there is little new to test. A test that does exist or gets added should confirm that a successful create still returns the ows_ID taken from the result block. It should also check that the return is null or empty when no id was read, and that a failed result still ends up with a FailedReason set by FindFailReason when it was Unknown.